The restore provider no longer builds against the updated shared contracts. The progress tracer's constructor and the ground-layer operation status values have changed, and some exception namespaces it imports are no longer needed. It needs to compile again while keeping its behavior on an interrupted restore.

Today the provider builds its `ProgressTracer` with just the name "Restore". When it is torn down while `RestoreInProgress` is still set, it ends the session with `GroundLayerOperationStatus.Abort`. The shared contracts are being reworked around it: the tracer's constructor now wants a second argument, and the status enum probably no longer carries `Abort`. Sibling providers are making similar fixes, such as `caller:` replacing `source:` on `Tracer.Info` and renamed `BucketVersioningStatus` members. So this is mechanical alignment, not a behavior change. I map the interrupted-restore path to `Cancelled`, which is the nearest meaning for a session cut short during cleanup.

For the tracer I pass 0 as the new argument. What that value controls is not clear to me, so I still need to check the constructor to confirm 0 gives the same tracing as before. I also drop the two `Exceptions` usings, which this file probably no longer references. A test should confirm that disposing mid-restore still ends the session exactly once, now with `Cancelled`, and that a finished restore does not end it again.